Today an event provider that is dropped while handlers are still attached is never cleaned up: its sinks stay advised and the connection point stays held. When Mono collects it, this can abort the process. Disposing a provider, or abandoning it, should unadvise every sink and release the connection point, and adding a handler afterwards should still work.

The provider already has a Dispose that calls GC.SuppressFinalize, but there is no finalizer for it to suppress. A subscribed provider keeps its m_ConnectionPoint and the cookies in m_aEventSinkHelpers until each handler is removed one by one. Left to the garbage collector, Mono can finalize the connection point's wrapper first, and calling that wrapper later aborts the runtime. So I am adding the finalizer, taking the same lock the accessors take, so that Dispose and collection run the same cleanup. It unadvises each sink by its cookie, releases the connection point and nulls both fields, just as the last removal does. It does nothing when nothing is held. On the finalizer thread an escaping exception ends the process, so I catch everything and still null the fields.

BusTest becomes IDisposable and disposes the provider, so the test runner cleans up each test deterministically. The test pins down four things. After Dispose nothing holds a reference to the component. Events raised next reach no handler. A later add re-advises the sink. Only "again 12" is logged.